Two test classes each carry their own private copy of the same "fresh save" setup. That setup points XNA_STORAGE_ROOT at a new temp folder, rebuilds GameWorld.gameSaver, reloads level times and awards, and resets LevelManager. The copies have already begun to drift. The levels tests cache the game in a static field, while the hub tests fetch TestGame.Game on their own. Any test that wants a clean save has to copy this sequence again. I want one shared way for any test to start from a blank save in a folder of its own. That way the setup stays identical everywhere and can be fixed in one place.

Today the levels tests have a private StartGame. It sets XNA_STORAGE_ROOT to a temp path made of "levels-" plus a GUID. It fills a static `game` field from TestGame.Game the first time. Then it creates a new GameSaver from GameWorld.GameTitle, calls Update on it, and runs LevelTimesManager.Load, AwardManager.Initiallize and LevelManager.Reset. The hub tests have a static NewSave(name) that runs the same steps with a caller-chosen prefix. It does not touch the game itself; the one test that uses it reads TestGame.Game into a local first. These are two copies of one idea. Each file also pulls in System.IO, and the hub file pulls in the Awards and Storage namespaces, only to support its copy.

The natural home for this is TestGame, which already owns the lazily created GameWorld that every test shares. I'll add a public NewSave(string name) there and keep the prefix parameter, since the hub test uses "hub-" and "blank-" while the levels tests use "levels-". I'll also make the method read Game before touching storage. Then the game is constructed before the saver and managers are rebuilt, no matter which test runs first. That replaces the order the static-field trick in StartGame provided. I'm not keeping that cached field, because TestGame's lazy value already hands out one instance. I'm also not leaving the two private helpers as thin wrappers, because that would keep two names for one thing.

Once the helper moves, the levels tests call TestGame.NewSave("levels-") in place of StartGame. The hub test calls TestGame.NewSave with its existing prefixes, including the "blank-" reset in its finally block, which leaves a clean save for whatever test runs next. The now-unused usings go: System.IO in both files, plus TheBridge.Awards and TheBridge.Storage in the hub file. TestGame gains the Awards and Storage usings. It already uses System.IO.

No new test is needed. The existing tests are the check: hallway doors building levels, a win being saved and opening the next door, World4Level2 won through its door, an award not shown again after a reload, and the gravity walk through the hub. They should behave exactly as before. That holds only if the shared helper runs the same steps in the same order and still gives each call its own GUID-named folder.